When the private-conference member list is built in the Views code, the loop variable is named `explicitParticipant`. The name doesn't say what it holds, which is the dialled number. It should be renamed to read plainly, matching the naming cleanup happening across the views, with no change in behaviour.

When a private conference is created, this code first adds each contact's Number to `members`. It then loops over `privateConferenceMembers`. For each phone-book contact it picks the ExtensionNumber if one is set, and otherwise the full Number, and adds that to the list. The string holding the result is declared outside the loop as `explicitParticipant`. The name suggests some special kind of participant, when it is really just the number to dial. The queue views are getting the same treatment, with `viewmodel`, `currentUser` and `destinationUser` becoming `menuItems`, `clickedMemberPresence` and `selectedMembers`.

I'm renaming it to `number` and leaving the declaration outside the loop, so the change stays a pure rename. Moving it inside the loop would be tidier, but it isn't needed. The null-or-empty fallback to Number stays exactly as it is. There's nothing new for a test to pin down. Existing coverage, if there is any, should still show that a contact with an empty extension contributes its full number to the member list.